The Triangles image effect reuses its cached meshes whenever the new screen size has the same pixel count as the old one. A 320x240 target and a 240x320 target therefore share meshes built for the wrong dimensions. The cache should be reused only for an identical width and height.

Right now GetMeshes returns the cached meshes when HasMeshes() is true and currentTris equals totalWidth*totalHeight. Only that product is stored, so two different resolutions with the same area pass the check. The grid built for one width is then handed back for another. To fix this I also store the width. Width plus area together pin down the height, so a separate height field isn't needed. I record currentWidth next to currentTris at the point where they are set.

When the sizes differ and we rebuild, the old meshes should be released first, so I call Cleanup() just before building new ones. I still need to check what Cleanup() resets. It probably destroys the meshes array, and if it also zeroes the counters, the assignments that follow restore them. A test should switch between 320x240 and 240x320 and confirm that the meshes are rebuilt. It should also confirm that an identical size returns the same cached array.